Two problems in the OpenCL kernel wrapper need fixing. First, when the native query for a kernel's argument count fails, the wrapper returns whatever bytes were left in the unmanaged buffer. That garbage then sizes the per-argument tracking during kernel setup. Second, setting an image argument passes the image handle itself as the value pointer instead of a pointer to memory holding the handle. OpenCL expects the same convention as buffer arguments, so image arguments can be bound incorrectly. Both should behave correctly and predictably.

Right now readArgumentCount allocates a 4-byte block and asks clGetKernelInfo to fill it. It then reads an Int32 from that block, frees it, and casts the value to int whether or not the call worked. The call's status goes only into GisConcreteName.oclError. On failure the block was never written, so the returned count is uninitialized memory. Kernel setup calls GetArgumentCount after clCreateKernel and makes one flag per argument, all starting false. A bogus count can therefore produce a huge or nonsensical array. The comment even admits this. I'll make the result depend on oclError equalling OpenCLConstants.CL_SUCCESS and return 0 otherwise. With zero the flag array is empty, which the setup comment says it already tolerates. I'm keeping the read and free order the same so the block is always released. I also need to update the doc comment and the setup comment to describe the new contract.

SetImageArgument currently hands image.NativeHandle directly to SetArgument with a size of one pointer. clSetKernelArg wants arg_value to point to the cl_mem, not be the cl_mem. The comment contrasts this with SetBufferArgument, which probably does it properly. I'll mirror that approach: allocate IntPtr.Size bytes, write the handle there, pass the address, and free it afterwards. Freeing right after the call is fine because clSetKernelArg copies the value.

Tests should cover two things. A failing argument-count query must yield 0. An image argument must be received as a pointer to memory containing the handle. It would also help to check that a normal successful count is unchanged.